Several things a page draws do not end up correctly in the saved PDF. A form drawn on a canvas, and a page background, are referenced with Do but never written as form XObject objects. A layer's optional content group can be listed twice in the page's /Properties. Resources shared by the page canvas and a layer are named twice. Imported page content does not come through with its decoded streams and fonts. The goal is valid output that viewers render, with each referenced object present exactly once. Tests should pin each of these cases.

Today the page canvas and its layers each report their resources independently. The layers collection builds every category (images, forms, fonts, patterns, graphics states, colour spaces) by concatenating each layer canvas's string. The page canvas's GetPropertiesReferences returns BuildLayerResources, while the page also adds the layers' own properties references. So a single layer's optional content group probably appears twice under /Properties. Likewise, an image or font drawn on both the page canvas and a layer is listed twice in the same dictionary.

The forms are a worse problem. SaveContentStreams only calls SaveStreams, and AssignIDToContentStreams only numbers the streams. A PDFFormXObject drawn with DrawFormXObject gets a name in the content and in /XObject, but nothing in this path numbers or writes its object. The background is drawn by CreateContentStream, yet it is not in FormXObjects at all. Its opacity gs also names the XObject's resource name instead of the graphics state, and that state is never registered in graphicStates.

My plan is to make FormXObjects the single list of forms a canvas draws, with the background appended when the canvas actually draws it. That is the page canvas, not a layer, and on an imported page only the template overlay. Numbering, first-page assignment and saving all iterate that list, so the three steps cannot drift apart. For the layers, one shared helper seeds a "named" list from the page canvas's entries for a category. It then adds each layer entry only if it has not been seen. That is simpler than patching six near-identical loops, and it removes the page/layer overlap along with layer/layer duplicates. The canvas's GetPropertiesReferences becomes empty, because the groups belong to the layers collection. Imported content needs a way to turn a PDFImportedStream into a PDFStream of decoded data. PDFStream.FromImported does that through DecodeData with the stream's filter. How the imported resources are merged under each key still needs a careful look.

There are edge cases. Splitting an empty category string must not produce a bogus entry, and the layer side removes empty entries. The seed list from the page canvas may contain an empty string, but that is harmless. The background should only be written once per page, so excluding layers and non-overlay imported canvases matters. A background at full opacity writes no gs, and then nothing should be added to graphicStates.

For tests, I'll split the existing SavePage helper. A new SaveDocumentPage takes an Action of PDFPage, so a test can set Background, and SavePage wraps it. A shared assertion reads the Fm_ name used with Do in the stream data. It finds that name's object number in the resources and checks that this object exists with /Type /XObject /Subtype /Form. Both a page background and a DrawFormXObject call go through it. A layer test counts exactly one /OC_ reference inside /Properties.

The imported-content test saves a page with Courier text and writes it Latin-1 to a temp file. It loads the file with PDFFile.FromFile, draws ExtractPageContent(1) with DrawImportedContent, and then deletes the temp file. It asserts two things. The hex string of "Imported" followed by Tj appears in the new page's stream data, which shows the streams arrived decoded. And /Font names /Courier with an object reference, which shows the font resources were carried over.